The revive flow covers a video ad that is watched to the end or closed early, but not one that fails to load or play. After a failure the player must stay dead and see the "你需要1个元宝或者观看一个视频" prompt, and must then be able to try the ad again.

Today the console driver's ad command accepts only "watch" and "close", so a test cannot simulate a video ad that fails. DeathTests.ReviveByVideoAdOnlyWhenWatchedToTheEnd goes straight from SeeAd to "ad close" and checks the "没看完视频不给复活" message. I'm adding an "ad fail" branch that calls RewardBasedVideoAd.Instance.Fail with a reason like "no fill". This goes through the ad's own failure path instead of reusing Close, because a failure should not be treated as the player quitting early. I'm also updating the Help text, the playing hint and the usage string. The reply becomes "video ad: " plus the answer, since the old two-way wording can't describe three outcomes.

The revive screen's handling of a failed ad probably still needs checking or wiring in the game code. In the test, after the failure the Info text should be "你需要1个元宝或者观看一个视频" and Game.isDead should still be true. A second SeeAd followed by "ad close" should then give the existing early-close message in red. That confirms a failure leaves the player able to retry.